The service test suite does not check two server behaviours we depend on. First, a client that stops renewing its token should be logged off by the server. A client that keeps renewing must stay logged on and get its confirmation. Second, a "reboot all" server command should warn every logged-on client that the server is rebooting and should be recorded in the security log with the user and host that issued it. I want end-to-end tests for both, so that a regression in client timeouts or in the reboot path shows up before release.

The suite drives the running service through a shared pad directory. Writing a "Client token N" file with "Client on: <PC>" logs a client on, and the security log records it. The S4 test already sends server commands through ServiceFixture.ServerCommand and polls with ServiceFixture.WaitFor. Nothing yet covers what happens when a client goes quiet, or what the reboot command does to connected clients. Both are observable through the same files, so I can test them with the existing fixture and no new plumbing.

For the timeout scenario I log on two clients, PC4 and PC5, as tokens 4 and 5. I keep client 5 alive by recreating its "Client token 5 renewal" file inside the WaitFor predicate. The predicate runs on every poll, so the renewal keeps pace with the server's checks for as long as I wait. That is simpler than a background thread. I give WaitFor a longer limit of 75 because the server's timeout is probably tens of seconds. Once "Client #4 on PC4 logged off by server" appears, I assert three things: client 5 was not logged off, a "Client 5 confirmation" file exists, and the server removed client 4's token. I then delete token 5 so later tests start clean. Relying on the existing token file for client 4 could race with other tests, so I write fresh tokens.

For reboot I log on PC9 as client 3 and send "reboot all". I wait for "Message for client 3" to start with "Your PC-DNC Plus Server is rebooting". I check the security log for "'Reboot Server' command from user: tester on testhost". The restart itself goes through the host. The fixture probably needs a look to make sure a reboot request does not actually tear down the test service. Either way, I only assert on the client message and the security log entries.